Every test class that boots the game builds and tears down the Hammer root its own way. The dungeon UX tests hand-assemble RPG data, a sim and a player, then destroy the Hammer object afterwards. The town tests also click through the title dialog, pop every dialog and clear the session. These copies have drifted: some reset the session and pop dialogs, others do not. That lets state leak between tests that share the frame loop. I want one shared way to start and end a game in tests, so every suite cleans up the same way.

Today `StartDungeon` does all the booting inline. It creates a "Hammer" GameObject with the Hammer component, runs a frame and hides and unloads the title dialog. It then assigns `RPGData.LoadedData` with empty command and proto-object dictionaries and a single `ProtoRank`, makes an `RPGSim`, attaches a `Player` with a hand-built proto and calls `Hammer.StartGame`. Each test here ends by destroying `Hammer.Instance.gameObject` and running one frame. The town-facing suites do something similar but not the same. They pop every dialog off `UIManager`, destroy the root and run a frame, and some reset `Hammer.Session` to null. One of them only pops `TownDialogAlt`.

The need comes from that drift. All of these classes run in the "frame loop" collection and share static state: `Hammer.Session`, the UIManager dialog stack and `RPGData.LoadedData`. A teardown that skips popping dialogs or clearing the session leaves the next test starting from a dirty state. The dungeon teardown here is the thinnest of the lot. Fixing each copy in place would just start the drift again, so I'm moving start and end into `TestGame`, which already holds `RunFramesUntil`.

For the dungeon suite, I'm collapsing the setup into a single call that takes the `RPGData` and a boot flag. The test only needs a running sim with a player, so passing a bare `new RPGData()` is enough. That means the helper has to fill in the empty command and proto-object dictionaries and the one player rank that the inline code supplies, or `StartGame` and the player will probably trip over nulls. The boot flag covers the part where the Hammer component comes up and the title dialog is dismissed. The town suites instead need the real title flow against a `LocalGameServer`, so they get a server-based start and a URL-based start. The end helper has two forms. One takes the root, for the town suites. One takes nothing and finds `Hammer.Instance`, for the dungeon tests, which never keep their root.

Whatever the end helper does must be a superset of today's teardowns. It should pop all dialogs, destroy the Hammer object, run a frame and null `Hammer.Session`. Callers that used to null the session themselves after leaving can then drop that line. The asset test still calls `AssetManager.Cleanup()` and clears the manifest, since those are its own concerns. The square test keeps its extra frame after ending, because the square is torn down with the town one frame later. Ordering matters in the dungeon tests: objects such as the card or tooltip are destroyed first, and values under assertion are captured before the game ends.

I'm also taking the action-twin begin/end test and the town-square hero walking test out of this file. Wherever they end up, they should use the same start and end so they don't bring back their own teardown. The room-twin, ability tooltip, hero tooltip and character-twin tests stay here. Their assertions don't change, only how the game around them starts and stops.

The checks are that the remaining dungeon tests pass with the shared start and end, and that the town suites still reach the town screen and the PVE button after the title tap. Running the suites back to back in the shared collection should show that no dialog or session leaks from one test into the next. The suites that use the server-less start should still reach the title tap. The server-unreachable case should still show the error message box before the game ends.